The admin validation tests only assert refusals for some of the update operations. Several still have no check at all. Nothing confirms that a certification or a maintenance type with no fields filled in is refused as incomplete. Nothing confirms that an audit type pointing at an unknown status type, or a personal tool owned by an unknown employee, is refused as not applicable. An empty profiles-granting request is not checked either. I want these refusals covered so that a regression in server-side validation shows up in the test suite.

The existing tests in AdminTests follow one pattern. Each case calls Refused with an expected refusal kind (Required, NotApplicable, Conflict, OutOfRange) and a lambda that sends an invalid payload to the admin service. The blank-field group already covers units, shifts and a protected status type. The reference group covers groups, employees, profiles and employee tokens. The tracking-bag test ends by checking that an empty tag is refused. Certification, maintenance type, audit type, profiles granting and personal tool updates have no such assertions. Their validation could be removed or weakened without any test failing.

I'll extend each group rather than write a separate test, so each case sits next to its peers and reads the same. Default-constructed WcfCertification and WcfMaintenanceType objects should be refused as Required, the same way a bare WcfShift is. For the audit type I supply a name, "Lost", so the Required check probably passes. The status type list holds only 999, which most likely matches no row, so the expected refusal is NotApplicable. The same goes for a personal tool whose OwnerId is 999. It has a description, so the only fault should be the owner that doesn't exist. A profiles-granting request with an empty ProfilesGranted array is expected to be Required.

The 999 choice assumes the seed data never contains that ID. I should check this against the fixture setup, just as the existing employee case already relies on HomeLocationId 999. I also need to confirm what kind of refusal each service method actually returns. If it differs from what I expect, that's a finding to raise, not something to paper over in the test. No production code changes.